Many geoprocessing tools each build their own output features the same way: create a feature from the output layer's definition, set its geometry, copy the source attributes if there are any, and write it to the layer. This module repeats that pattern in the line, cell, hull and vector writers, with a private helper that covers only the no-attributes case. The same boilerplate also sits in several other modules. I want every tool to write generated features through one shared routine. Then output handling stays consistent, and later fixes only need to be made once.

Right now this module writes output features in three slightly different ways. WriteGeometry builds a Feature from oOutDS.ActiveLayer.GetLayerDefn(), sets the geometry and calls CreateFeature. It never copies attributes. WriteVector does the same but also calls DatasetHandle.CopyAttributes from oFrom. The cell loop inlines the pattern and copies attributes only when bAttributes is set. The elimination, gap/island, no-overlap, distance-selector and geometry-tools code elsewhere repeats the same few lines. There's no bug here. The problem is duplication, and a change to how generated features are written would have to be made in many places.

I'm routing all of these through FeatureGenerator.WriteGeneratedFeature(outDS, geometry, sourceFeature). Nothing is passed as the source when no attributes should be copied. That one signature covers every call site. The chain lines and the hull pass Nothing. WriteVector passes oFrom. The cell loop passes If(bAttributes, oFeatures(i), Nothing), which keeps the current conditional copy. I considered keeping WriteGeometry and adding an attribute-aware overload beside it. That would still leave other modules with their own copies, so I'm removing WriteGeometry. The shared routine lives outside this module so that the sibling modules can use it too.

Ownership and ordering need care. The callers still own their geometries. WriteVector keeps its Using on oLine, and the chain loop keeps its Using. The shared routine must not dispose the geometry it is given. The hull and the cells also stay the caller's responsibility, as they are now. Some old call sites copied attributes before setting the geometry and others did it after. Since the geometry and the attributes are independent, the order shouldn't matter. Passing Nothing must skip the copy entirely and not fail. The no-overlap writer already depends on that, since its oSource can be Nothing.

Before removing WriteGeometry I need to search the partial module for any other callers. A test should write one feature with Nothing as the source and one with a real source. It should check that each output feature ends up with the expected geometry and attributes, and that with Nothing the attribute fields stay unset. It should also check that the caller's geometry can still be used and disposed afterwards.